The UDP receive worker mishandles receive errors. A failure causes a sleep before the next try, and when the worker is stopped while a receive is still pending, that failure can be counted as a read error. Each genuine failure should be reported once, the next run should receive again without pausing, and a deliberate stop should never surface as an error.

Right now the receive path keeps a consecutive-failure count. A successful Receive resets ReadFailCount. On an exception the worker returns quietly if State is Stopped. Otherwise it increments ReadFailCount. Below MaxReadFails it sleeps for RetryTimeout. Once the count reaches MaxReadFails it traces the error and asks ErrorReporting.GetResponse whether to call Stop or reset the count. For a UDP socket this adds little. The worker loop already runs again, and a sleep only drops datagrams and delays shutdown.

I'll replace all of that with a single rule: if the worker isn't Stopped, call ErrorReporting.Report(ex), and the next run receives again. I'll also add a comment saying that Stop closes the socket under a blocked Receive. Thread.Sleep is no longer used, so the System.Threading using goes. ReadFailCount, MaxReadFails and RetryTimeout probably become unused here, and whether other code or the base class relies on them still needs a look. Tests should pin down that stopping during a blocked Receive reports nothing, that a real failure is reported once and receiving resumes with no delay, and that TrimControlChars handling is unchanged.